The serializer for ShareWorldEventRequest maps shareType and channel using enum member names that no longer match the ShareType and ChatChannel definitions the rest of the protocol code uses. The other chat serializers name channels CHAT_WORLD, CHAT_ALLIANCE, CHAT_GLORY_WAR and so on, but this one still refers to names like CHAT_NORMAL, CHAT_WHISPER and SOCIAL_SHARE. This code needs to agree with the shared enums so the project builds and every side names each wire value the same way. The wire numbers (1–3 for share type, 1–21 for channel) must stay exactly as they are, so existing peers keep interoperating.

Right now the Write path for ShareWorldEventRequest turns shareType into a wire value through an explicit switch. SOCIAL_SHARE becomes 1, SOCIAL_LUCKY becomes 2 and SOCIAL_LUCKY_ANSWER becomes 3. A second switch maps the twenty-one ChatChannel members to wire numbers 1 through 21, starting at CHAT_NORMAL and ending at CHAT_KING_VOTE. The Read path mirrors both switches. In each direction, any value outside the listed cases goes to ThrowEnumException, so nothing unknown is passed through silently.

The problem is the names, not the numbers. The other chat serializers are moving to one vocabulary for ChatChannel: CHAT_WORLD, CHAT_ALLIANCE, CHAT_PRIVATE, CHAT_GROUP, CHAT_CROSS_GROUP, and then through to CHAT_RG_WAR_SPECTATOR and NORTH_WAR_SPECTATOR. ShareType is probably being renamed the same way, to EMAIL, ASSEMBLY and WORLD_MONSTER. This file still refers to the old members. Once the enums carry the new names, these references won't resolve. Even if they did, this file would attach different meanings to the same wire number than its siblings do.

I'll keep the explicit switch form and change only which member sits on each numbered case. Writing (int)val would be shorter and would drop a lot of lines. But the comment above the switch explains why the mapping is explicit: the C# enum's underlying values are not guaranteed to equal the wire numbers, and a value outside the cases should throw rather than send a number the peer can't map. A cast would lose both properties. So every case keeps its existing wire number, and the Write and Read tables are updated together to stay exact mirrors. The comment's warning applies here as well: a channel added on one side only makes the other side throw.

One thing needs a careful look. In this file, wire numbers 6 and 9 currently map to CHAT_WORLD and CHAT_GROUP. Under the new naming, CHAT_WORLD and CHAT_GROUP also sit at 1 and 4. The sibling serializers use CHAT_WHITE_WALKER for 6 and CHAT_ALLIANCE_WAR_SPECTATOR for 9. I still need to check how those two entries should read here. As they stand, they repeat a member in both switches, which the compiler will probably reject on the write side and which makes the read side ambiguous about what the member means. The misspelled CHAT_GLOARY_ARENA and CHAT_GLOARY_ARENA_CAMP have to match the enum exactly, so I'll copy them as they are and not correct them.

Other code moves with this. The ShareType and ChatChannel enum definitions must carry the new members. The other chat request serializers, and the TreasureSaleLogType mapping that now uses LOG_BUY and LOG_SELL, are changing alongside this. Any caller that constructs a ShareWorldEventRequest with an old member name will also need updating, and I still have to find those callers.

A test should round-trip every ShareType and ChatChannel member through Write and Read and check that each one comes back unchanged. It should also check the wire value for each member against the numbers 1–3 and 1–21, so a future reordering can't quietly change the format. Both directions should be pinned for the error path: reading a number such as 0 or 22 for channel, or 4 for share type, should throw, and writing an enum value that has no case should throw too. Finally, the test should cover the 6 and 9 entries, since those are where this file could drift from the other serializers.